In the documents list, two small UI issues need fixing. When a row's bound selection value is null, the checkbox in the selection column should show as plainly unchecked, not in an indeterminate look. The "Übernehmen" button's conversion menu should also open directly below the button rather than at the default placement, which feels out of place.

AuswahlSpalte builds a CheckBox through a FrameworkElementFactory and binds ToggleButton.IsCheckedProperty to the named property. IsChecked is a nullable bool, so when the source value is null the box probably shows its third, indeterminate state, even though "no value" here should mean "not selected". I would rather not touch the view models to force false, since the column is generic over any property name. Setting TargetNullValue = false on the binding fixes it for every caller in one place. That changes what is displayed, and also what an unchecked box writes back. Checking writes true back to the source and unchecking writes null, since false equals TargetNullValue, so a null stays null until the user toggles it. I also extend the doc comment to say this.

The context menu for ButtonUebernehmen already sets PlacementTarget, but without a Placement it falls back to the default mode and probably opens at the mouse. Adding PlacementMode.Bottom anchors it under the button. This probably needs a using for System.Windows.Controls.Primitives, which ToggleButton likely already brings in; that is worth checking. A test should show that a null source gives an unchecked, not indeterminate, box and that the menu opens below the button.